Two battle bugs need fixing. When a damage-over-time effect ticks, the hero's energy is reduced by the heal-over-time energy value instead of the DoT one. Flat-damage reduction on a failed crit roll uses the wrong receiver property. Both distort combat balance.

In the DoT tick handling, after MasterSaveEnergy runs for showDot, the code subtracts heroBuff.HotEnery from hd.Property.Energy. That is the heal-over-time field, almost certainly copied from the HoT branch. A damage tick should drain heroBuff.DotEnery. The clamp to zero that follows stays as it is. In the crit branch, when mRandom.NextInt(200) < -crit_K, the attack value is scaled by receiver.Property.RealFltPct, and fltX is computed as RealFltPct * 100. I'm switching both to RealFltX, the fractional multiplier. Because that is probably a floating value, fltX needs an explicit (int) cast around the product. The check fltX == 0, which sets ShowTips to 4, then works on the truncated percentage.

I still need to confirm that RealFltX exists on the property class with a fractional type. Tests should check two things. A DoT tick with distinct Hot and Dot energy values should reduce energy by exactly DotEnery, clamped at zero. A forced roll into that branch should give value times RealFltX, and a RealFltX below 0.01 should produce tip 4.